Three loops in the view-model list helper cast each item of type T to ViewModelBaseWPF even though the cast adds nothing. It is noise that the IDE flags as redundant. The code should read cleanly with exactly the same behaviour for removing and refreshing view models.

Each of the three loops iterates `viewModelList` as `T vr` and does an explicit `(ViewModelBaseWPF)vr` cast before using `ID` or `Refresh()`. These are the ID-based removal, the ID-based refresh, and the refresh that reads a Guid through the property named by `idPropName` via reflection. The generic parameter is probably constrained to ViewModelBaseWPF, so the cast is an implicit reference conversion. It can never fail, and it only obscures that T already is a view model. I'll confirm the `where T : ViewModelBaseWPF` constraint before relying on it. Without it, the implicit assignment would not compile.

I'm keeping the `vm` local and only dropping the cast, rather than rewriting the loops to use `vr` directly. That keeps the change minimal and the bodies untouched. Nothing else needs to change. A test should still pin down three things. Items matching `ID` are collected for removal. Only matching items get `Refresh()`. The reflection path refreshes only when the property holds a Guid equal to `ID`.